In the related-forms tool, checking or rebuilding table indexes fails for every selected table that exists in Tables. The SQL command sent to the server is malformed. Running the check, with or without the rebuild option, should produce a valid command so each table's indexes are actually processed.

For each chosen table found in Tables, the loop builds a "CheckTableIndex" statement from the table name, the control's Tag passed through SpFun.CString, and a rebuild flag passed through SpFun.CString(true) or CString(false), depending on ChkRebuild.Checked. It sends this to DataFunctions.ExcuteThis with a 600-second timeout. A comma separates the name from the tag, but the tag is joined straight onto the flag. The procedure call therefore gets two literals run together, probably something like 'x''True', which is invalid or parses as one wrong argument. The fix is to put ", " between the tag and the flag in both branches.

The two branches differ only in the boolean and in how DataFunctions is qualified. Merging them into one call that passes CString(ChkRebuild.Checked) is tempting, but I'm keeping the edit minimal. I still need to check how CString quotes booleans and what parameter type CheckTableIndex expects. A test should capture the exact command string for both checkbox states and confirm it has three comma-separated arguments.